When an application element is dragged onto an ApplicationBlock, it lands in the wrong place. Its position is measured from whatever element happens to be under the cursor, not from the block's canvas. Dropped elements should appear exactly where the user released them.

Right now AddApplicationElement takes the drop position with e.GetPosition(pt). The nearby comment says this position is relative to the element directly under the cursor, not to the block or its canvas. So the coordinates stored in the ApplicationEventPayload depend on which child element the drop hit. Dropping onto an existing element gives small, local offsets, and the new element ends up near the canvas origin instead of under the cursor. The fix is to measure against the canvas where the elements are actually placed. That is probably the behaviour's AssociatedObject.

Because AssociatedObject is an instance member, AddApplicationElement can no longer be static, and its callers inside the behaviour need to call it on the instance. I still need to confirm that AssociatedObject really is the canvas and not some outer container with its own offset. A test should drop both onto empty canvas space and onto an existing element, and check that the payload position matches the cursor in canvas coordinates in both cases.